The tests for the silver lottery draw, the merchant shop purchase, the black-market refresh and the buy-coins prompt assume that every drop table yields one fixed good: 初級經驗丹 (template 900100), at a set count and a set price. Now that the drop tables list several real goods, the good that appears is whichever one is rolled, so these tests fail even when the game works. The tests should still check that a draw or a purchase gives a real good from the right table, in the right amount, and charges the matching price, whatever that good turns out to be.

At present the silver lottery test opens one chest and then asserts that the server holds exactly one 900100 with a count of 1. The merchant shop test waits for the first tile to read "初級經驗丹", buys it, waits for the coin display to show 4500, and expects five 900100 on the server. The black-market test and the buy-coins test also wait for that same item name before they do anything else. All of this only held while each drop table effectively had a single entry. With real goods in the tables, the rolled good, its count and its price can all differ, so every one of these literals is now wrong.

I could make the tests pass again by forcing a seed or by trimming the data back to one entry. Both would hide what the tests are meant to cover, and trimming the data would undo the table work. I would rather check against the tables themselves.

For the lottery, the draw gives exactly one item, so I take s.Server.Items.Single() as the drawn good. I then assert that some ItemDropItemConfig row exists with DiaoLaBiaoIDHao 5001, a DiaoLaDaoJuIDHao equal to the drawn TemplateID, and a DiaoLaShuLiang equal to the drawn count. The silver reward maps ItemRewardConfig 1 to drop table 5001, and I will note that in a comment. This pins the table and the amount without caring which row was rolled. It does depend on the session starting with an empty item list, which the old Single() did not need, since it only filtered for 900100.

For the merchant shop, the first tile's good comes from its seed. Rather than copy that logic into the test, I ask ShangrenManager for it. GetShangrenItem(ShopType.Shangcheng, 1) gives the good, and GetShangrenItemPrice with the same arguments gives the price; I discard its out value. The tile wait becomes just "ItemName: " so it matches any name. The expected coin total becomes 5000 minus price times DiaoLaShuLiang, which treats the price as per unit. That is worth checking against how the buy dialog charges. The item assertion then looks up good.DiaoLaDaoJuIDHao and expects good.DiaoLaShuLiang. The ShopType assertion and the check that a sold tile ignores clicks stay as they are. In the black-market and buy-coins tests, the name only signals that the tile has filled in, so the loosened prefix is enough there.

A good test run should show that the lottery result belongs to table 5001 with a matching quantity. It should show that the coin balance drops by exactly the computed cost and that the server receives the computed good in its table quantity. It should also show that no Unity errors are logged. All of this must hold whichever good the seed picks.